Calling SetScale on MarriagePictureView more than once makes the panel's clip region drift from the picture. Each call multiplies the clip size by the new scale, so the factors pile up. The clip should always match the absolute scale the contents are set to.

Right now SetScale stores the new scale and updates contents.localScale. When MainPanel clips, it also multiplies baseClipRegion's z and w by the incoming scale. The contents scale is probably set absolutely. The clip, though, is scaled relative to whatever it already is. So SetScale(0.5) then SetScale(2) brings the clip back to its start size while the contents sit at 2. Calling SetScale(2) twice quadruples the clip. The existing comment even describes this compounding as if it were intended.

I could store the original clip size and multiply that by the absolute scale, but that adds state. Instead I take the ratio of the new scale to the stored this.scale before overwriting it, and multiply the clip by that. The clip then follows the change and stays proportional to the absolute scale.

This depends on this.scale starting at a sensible value, probably 1, and never being zero. Otherwise the ratio divides by zero, so I need to check how the field is initialised. A test should check two things: SetScale(0.5) then SetScale(2) leaves the clip at twice its starting size, and calling SetScale(2) twice leaves it unchanged after the first call.